When two stream-info requests for different YouTube videos run at the same time, one of them can receive the other video's streams. The cached video info is shared, so if another thread replaces it between the download and the filtering step, the caller filters the wrong video's streams. Each request must always filter the streams of the video it asked for, even when other videos are being looked up in parallel.

Right now DownloadVideoInfos returns nothing. It checks the shared videoInfos field and returns early when the cached id matches. Otherwise it puts a new VideoInfos for the id in the field and then fills its infos from youtubeVideo.getVideoInfos. The caller then reads videoInfos.infos from the field again inside the criteria loop. The field can be replaced by another thread at several points: during the fetch, before the loop, or between loop iterations. When that happens, the caller filters another video's infos, or an entry for another video that is still empty. The fix is to read the field once into a local and have the method return the entry it checked or created. The caller then uses that returned reference for every criterion. Locking the whole fetch would also close the race, but it would serialize all network calls. Returning the entry fixes the wrong-video problem without that cost. Duplicate fetches can still happen when two threads race on the same id, and that is acceptable.

Edge cases: after a failed fetch, the returned entry has null infos. That is the same as today, and filterStreamInfo's exceptions are still caught per criterion. A cache hit can also return an entry that another thread is still filling, so its infos may be null for a short time. Nothing else needs to change, since the method is private and has this one caller. A test should run two concurrent lookups for different ids, with a stubbed getVideoInfos that is slow, and check that each caller's VideoStreamDetail holds only its own video's streams.